The VB tree node for "Or"/"OrElse" expressions, LogicalOrExpressionStub, implements only the node interface ILogicalOrExpressionNode. It does not implement the public ILogicalOrExpression interface. Consumers that ask for the public expression interface cannot get it from these nodes. The stub should expose that interface, matching what the other VB stubs now do, and its stale using directives should be cleaned up.

LogicalOrExpressionStub derives from VBBinaryExpressionBase and declares only ILogicalOrExpressionNode. Code that casts to ILogicalOrExpression, or pattern-matches on it, therefore fails for Or/OrElse nodes. Sibling stubs such as IsExpressionStub, ElseStatementStub, ExitStatementStub and SubDeclarationStub are getting the same fix: each adds its public interface next to its node interface. I'm doing the same here rather than bridging through a separate adapter, so one object serves both views.

The file also has using directives for Psi.Text and Psi.Tree that it probably no longer needs. Those namespaces appear to be going away across this set of files, so I'm dropping them. I'm moving the JetBrains.MelbeTra.Psi using to the top of the file, outside the namespace, which can change how names resolve. The role constants and the left/keyword/right child order stay as they are.

I still need to check that every ILogicalOrExpression member is satisfied, either by the base class or by existing members. A test should confirm that a parsed Or and OrElse expression are both instances of ILogicalOrExpression and return the correct left and right operands.